Three problems in the Drama window. First, a tab can be pressed while a task's line power is still flying in. Switching tabs then frees the other tab's task button, so a second task can start and be paid for before the first finishes. Second, closing the daily-reward preview stops every running coroutine on the window, not only the preview's auto-hide. Third, a chapter reward with dynamite puts its count in the rainbow's slot, and infinite strength takes the dynamite's slot. Tabs should stay blocked until the paid task runs, closing the preview should affect only the preview, and each reward should appear in its own slot.

When a task's DoIt is pressed and the energy animation starts, the window disables CloseImage's button and every task button, so doTaskById is reached with only one task in flight. The tabs are left live. Pressing one probably rebuilds the task items and re-enables their buttons, which lets a second task start. The window already has a `cancleClick` flag that probably gates tab clicks, so I set `parent.cancleClick = true` next to disabling the close button. I clear it in the reset path that already re-enables CloseImage, so the two always come back together. A new flag or a tab-by-tab disable loop would only duplicate what `cancleClick` does. I still need to confirm that the tab handlers check it and that this reset path runs on every way the task can end.

`CloseDaily` hides the preview, re-enables `rewardButton` and clears `_isShowDaily`, then calls StopAllCoroutines. That call stops the preview's auto-hide, but it also stops anything else the window is running, probably including the energy fly-in or the effect rotation. I keep the handle returned by `StartCoroutine(waitForShow())` in `ShowDaily` and stop only that. Stopping a coroutine that has already finished is harmless. A null handle is worth checking, though: if `CloseDaily` can be reached before `ShowDaily` has ever run, a guard is probably needed. Each new `ShowDaily` overwrites the handle. If it can be called twice without closing in between, the older routine would keep running, so I'll check whether `rewardButton` being disabled prevents that.

In the reward setup, the dynamite branch (`m_ZhaYaoAward`) writes to `rewardItems[3]` and the infinite-strength branch writes to `rewardItems[4]`. Index 3 is probably the rainbow's slot, because a reward that has both shows only one count there. The dynamite belongs at 4 and infinite strength at 5. I need to confirm that `rewardItems` has at least six entries in the prefab, and that slot order matches the Rainbow and Salute objects under DayAward/Items. Otherwise an index error just moves to a new place.

Nothing else in the file needs to change for these fixes. In the dialog box, the name substitution indexes `dialogContent` by the loop counter even though rows are only appended conditionally. It should target the row that was just added. That is a separate fix in that window.

Tests should pin down each behaviour. For the tabs: pay for Task0, press Tab1 mid-animation, then click Task1's DoIt. Line power should end at 3 and `finishPoint` should gain only the one point. For the rewards: set both a rainbow and a dynamite amount on a daily reward row, call `InitReward`, and check that Rainbow/Count and Salute/Count each show their own value. Restore the table row afterwards so it does not leak into other tests. A check that closing the preview leaves a running animation going would cover the coroutine change too.